When every item in a batch connect or open succeeds, the batch methods on the communication adapters (LD2, GDD and OPC) still report the result as having an error. This is because the error slot gets the success flag itself. Callers that check HasError therefore treat fully successful batches as failures. The error should be set only when at least one item failed. LD2 item-definition failures should also carry the exception that caused them.

The multi-connection methods in the LD2, GDD and OPC adapters build their aggregate Result with the same boolean twice. The flag goes in as the result value and again as the error argument. When every id succeeds, the error slot holds true, and HasError is probably true as a result. So a clean batch looks broken, and a failed batch is only marked by a false in that slot. The fix is to pass null when everything succeeded and a non-null marker (true boxed as object) otherwise. That keeps the value flag unchanged and leaves the per-item results alone. I apply this to both the connect and open batch methods in all three adapters, and I update the LD2 comment that claims both fields take isSuccessfull. While I am in LD2, the item-definition catch blocks return a Result with no error at all. I want to pass the caught exception there so the failure is visible. An empty id list still counts as success, so it gets no error.

For the test, the loopback LD2 gRPC server needs a GetConnection override that echoes the channel and returns a ConnectionInfo with a handle. Then creating two connections should give two context entries, ResultObject true and HasError false.